On Mono, if you open a numeric cell in the grid of frmMSchede and leave it without changing anything, the cell's value gets silently rounded. A quantity of 12,5 is shown in the editor as "13", and leaving the edit stores 13. On Windows only a changed cell is committed, so the value stays 12,5. An edit the user did not touch should keep the cell's value on every platform. This matters because otherwise stock quantities are corrupted just by clicking through cells.

When an edit ends, ndTextCell builds the new value from the editing control's text. It looks at the column's list and unformat filter, or the control's own filter, and parses what is typed. On Windows this runs only when the cell is dirty. Mono's grid commits the editor's text even when the user left it alone. That text is the formatted value, so a decimal quantity formatted without decimals comes back as "13" and overwrites 12,5. The cleanest fix is in the cell's parse path: if the editing control reports that EditingControlValueChanged is false, return the cell's current Value untouched, before any filter or list handling runs. Trying to make the formatted text round-trip would not work, because the rounding has already lost information. Detecting Mono specifically is also unnecessary, since the check matches Windows' "commit only changed cells" rule anyway.

The grid test that runs each cell through BeginEdit should pin this down. Its last step currently types "3" into quantita__A. I'll change it to leave the editor alone: no Text assignment and no NotifyCurrentCellDirty. Then EndEdit must leave the value at 12,5 from the first step. The existing check that the editor starts from the cell's FormattedValue stays, so the test still confirms the editor shows the formatted text while the stored value survives. The steps that do type a value still call NotifyCurrentCellDirty, so they keep exercising the path where the value has changed.